The bulk-load forms upper-case the whole path when they rename a processed CSV. So "C:\datos\lote.csv" becomes "C:\DATOS\LOTE-Procesado.csv", and any ".csv" in a folder name gets rewritten as well. The renamed file should stay in its original folder, with the folder's spelling untouched. Only the file name should change. Clearing or resetting the grid should leave it truly unbound, not bound to an empty string.

In the rename routine, archivoRenombrado is built as Replace(UCase(rutaArchivo), UCase(".csv"), "-Procesado.csv"). That upper-cases the entire path and replaces every ".CSV" in it. A folder named something like "x.csv" would be rewritten too, so File.Move would target a folder that probably doesn't exist. Even when it works, the folder's case is lost. I'll split the path with IO.Path.GetDirectoryName and IO.Path.GetFileName, apply the same UCase/Replace to the file name only, and rejoin the parts with IO.Path.Combine. I'm not fixing it by matching only the last ".csv" in the full path, because that would still upper-case the folder part. The file name keeps the current behaviour: it is upper-cased, and every ".CSV" in the name is replaced. The Frm_CargaMasivaGiftCard version passes 1 to Replace as the start position, not a count, so that form also replaces every one. A file already at the target name still makes File.Move throw. That path stays as it is: the error is shown and the method still returns True. The comment above the line needs updating to the new example.

LimpiarControles and ReiniciarCarga set grd_Datos.DataSource = "", which binds a string instead of clearing the grid. I'll set it to Nothing instead. The same two fixes apply to the other bulk-load forms. A test should check that "C:\datos\lote.csv" maps to "C:\datos\LOTE-Procesado.csv". It should also check a folder name containing ".csv", which must come through unchanged.